The client model classes carry `using` directives for namespaces they no longer use. These include asynchronous, attribute, data-manual, data-edit, database and utility namespaces from the common library, and several BRATEFEN service and Excel namespaces. This clutters the file, hides its real dependencies and causes unused-import warnings. The wanted outcome is a file that imports only what it actually uses and still builds as before.

This model file starts with a long block of `using` directives. Many of them probably date from earlier copies of the code: K_ESCOMPASS_COMMON_LIB.DataObject.Asynchronous, .Attribute, .DataManual, .DataEdit, .DataBase, .Utility, BRATEFEN.Service, BRATEFEN.Service.Spread, the Excel ColInf namespace and SYMETEC_COMMON_LIB.DataObject.Attribute. I need to check each of these against the class body before I drop it. I keep the directives the file still relies on, including the `CL_Functions` and `SP` aliases. Removing BRATEFEN.Service.Spread is fine as long as every Spread type is reached through `SP.`. I still need to make sure nothing uses a bare type name that only resolved through the plain import.

I prefer pruning by hand to suppressing the warning, because the warning is pointing at real clutter. The same cleanup is going into sibling files, and one of them also needs a `using` turned into `using static` for ServiceStatusConstant. I leave behaviour untouched in this file. A passing build is the check, along with no new ambiguous-reference or missing-type errors, since extension methods from a dropped namespace would only fail at compile time.